The PRISARIA England export service still describes its S4H export with enum members that the shared export model no longer uses. Its export selection, relevant-data flags, patient and test parts, and the NICU protocol mapping all need to use the common vocabulary that the HiTrack, Audble and Bavaria Solronor exports share. The S4H export should keep covering all patients and tests: new and changed records, patient data, risk indicators, address, tests and free-text comments. NICU babies should report a NICU status of Yes.

Right now S4HExportCharacteristics lists three selections: IncludePatientsHavingNoTests, IncludeUptoDateForms and IncludeS4HExportState. It flags PatientInformation and TestInformation as the relevant data. It asks for S4H-specific patient parts and for BaseData, NoteInformationForTest and TestSectionInformation on tests. The retrieval call passes IncludePatientsHavingNoTests, and the protocol switch maps PatientProtocol.Nicu to NicuStatus.Baby_in_NICU. The other exports now use names like AllPatientsAndTests, NewPatients/ChangedPatients/NewTests/ChangedTests, RiskIndicatorAssociations and FreeTextComments, so this file is probably the one still using the old vocabulary.

I'm mapping each old concept to the closest shared member, not adding S4H-specific members back to the shared enums. The selection becomes AllPatientsAndTests, both in the characteristics and in the RetrieveExportDataAsync call, so the two agree. The relevant data becomes the four New/Changed flags. The patient parts become Patient, RiskIndicatorAssociations and PatientAddress. The test parts become Test and FreeTextComments. The old S4H export-state and up-to-date-form selections have no direct counterpart. I need to check that whatever the DtoExportPatientData consumer reads is still populated under these parts. For the protocol, the case becomes PatientProtocol.NicuBaby mapping to NicuStatus.Yes, so every arm now yields Yes. The comment above the switch talks about protocols other than NICU, so I'll reread it after the change to see whether it still matches.

Other callers in the project that switch on these enums need the same renames. A test should check three things. First, the characteristics carry AllPatientsAndTests and the expected flag combinations. Second, the retrieval is requested with AllPatientsAndTests. Third, NicuBaby, WellBaby and an unlisted protocol all produce NicuStatus.Yes.